When the generateIndicator tool is asked to modify an existing indicator by `elementId` alone, with no `name`, the indicator gets renamed to a generated default name, and a failed lookup reports that default name instead of the ID. Modifying by ID should keep the indicator's current name, and a lookup failure should report the ID that was given. Callers should not lose names they never asked to change.

Today the tool reads `name`, `elementId` and `script` from the input. If `name` is empty, the block after that fills it in with a default. That default is then passed to `HandleModifyOperation`, so `UpdateScript` writes `Name = name` over the target's real name even when the caller picked the indicator only by ID. The same default ends up in the "未找到要修改的指标" error. The comment there already admits this: name is never null because the caller supplies a default.

I record whether a name was really supplied before the default is applied. On the modify path I pass the name only if one was given or no `elementId` exists; otherwise I pass null. I don't remove the default altogether, because the create path and the name-only modify path probably still need it. In the update I fall back to `targetScript.Name` when the name is null. The existing `name ?? elementid` in the error then shows the ID as intended, and I reword the comment to match. If neither name nor ID is given, the default still flows through as it does now. Tests should cover four cases: modify by ID only keeps the old name; modify by ID plus name renames; a missing ID reports the ID; and the name-only lookup is unchanged.